Tests that start a site through the shared serving helper can begin while nginx answers but Mono behind it still returns 502 Bad Gateway. Only the AjaxControlToolkit tests guard against this, with their own wait. Every test suite should get a site that actually answers, without per-suite workarounds.

Right now the ServedSite constructor polls a TcpClient connection to 127.0.0.1 on Port, up to 600 times with a 100 ms sleep, and returns as soon as one connects. The socket belongs to nginx, which listens well before Mono is ready, so the first requests can come back as 502. Forms.Serve in the AjaxControlToolkit tests works around this by polling Http.GetAsync("") until the status is not BadGateway. Other suites don't get that wait.

I'll move the wait into the constructor. The TCP loop breaks instead of returning, and a second loop of up to 600 tries requests the root, returning on any status other than BadGateway. It catches AggregateException and sleeps 100 ms between tries. If both loops run out, it disposes and throws, with the message now saying "did not answer" rather than "did not listen". Forms.Serve then becomes redundant, so its callers (ExampleSite and the code that copies the example's dlls and web.config into a folder) construct ServedSite directly, and I'll delete it. A test should check that the first request to a new site is not a 502.